The game tests lag behind current behaviour and miss some gameplay. Footstep audio needs coverage: it should be silent while the player stands still and play at the configured volume while running. The health drain test should expect the faster rate, 40 then 30 instead of 45 then 40. The "Enemies Killed" HUD line should be checked to update after a kill, not only to show zero.

The movement test checks position, grounding and the arm swing, but never footsteps. `IKHands` now decides whether to set the step volume from `ScoreTracker.scoreBoard.dead` rather than a `PlayerDeath` component, so I want a test that exercises it. I read the `AudioSource` on PlayerModel and send `PlaySound` while idle, expecting volume 0. Then I push the pad forward, wait 0.3 so `runSpeed` leaves the dead zone, send `PlaySound` again and expect 0.8 to three places. That is probably a default sound volume of 80 divided by 100, which I still need to confirm in the options defaults. I release the pad afterwards so the later arm check starts from rest.

In the scoreboard test, damage per tick has gone up. After `ScoreboardUpdate 550` plus 0.1 s, health should read 40, and 30 after another 0.1 s. The assertions follow that, and the later death check is unchanged. The HUD test only shows "Enemies Killed 0", so I send `BulletHit 999` to EnemyHead, wait 0.1 and expect the EnemiesText to read exactly "Enemies Killed 1". That checks the counter updates live, not just on first draw.